The document version manager takes a raw "compare enabled" flag, so each caller has to work out for itself whether comparing versions makes sense. XML reference definitions (XML profiles) should never offer comparison, because the library hub compares a profile's versions as HL7 profiles. Every other document should allow it. This rule should hold the same way everywhere.

Right now ManageDocumentVersionModel takes a bool compareEnabled and copies it into CompareEnabled. The constructor's signature and doc comment say nothing about when comparison should be off. The real rule is about the kind of document: XML reference definitions are not compared here, and everything else is. I want the constructor to ask for that fact instead, as isXmlReferenceDefinition, and set CompareEnabled to its negation. Callers then just report what the document is, and the rule sits in one place. I'll explain why in the parameter doc. The DocumentVersions setup, including the fallback to an empty list when the input is null, stays as it is.

The parameter keeps its type, so callers still compile but now mean the opposite. Every call site needs checking and its argument flipped or replaced with the document's XML-profile status. A test should cover both cases: true gives CompareEnabled false, and false gives true.